The autobroker panel code, like several other panels and controls in the package, uses meaningless local variable names: item, item1, item2, obj2, node2, node3. You have to trace every use to know whether a variable is the "setup" menu entry, the throwaway broker wrapper, or the XML node for a single broker. The wanted outcome is that these locals carry names saying what they hold, so the menu setup, drag-and-drop and settings-loading code reads plainly. Behaviour must stay exactly as it is: same menu entries, same column layout, same XML handling.

In jbInit the panel builds two context menu entries, one from the "strateg.popup.setup" resource and one from "strateg.popup.remove". They are held in locals called item1 and item, in that order, so the numbering runs backwards from the order they are added. Next a temporary AutoBroker is wrapped in an AutoBrokerItem called item2. Its ColumnCount(null) sizes the names, columnNames, columnSpecWidths, minWidths and columnsVisibility arrays, and its AutoBroker.Properties feeds the loop that fills them. In list1_DropOperation the loop variable is obj2. In the settings setter, node2 walks the child nodes looking for the first "items" element, and node3 walks that element's children, each passed to AutoBroker.FromXml.

None of this is a bug. The problem is readability: the numbered names say nothing about what they hold, and the suffixes don't even match an order. The same style shows up in the neighbouring panels and controls I'm cleaning at the same time, so this file is one piece of a wider naming pass.

I'm choosing names that state each value's role: setupMenuItem and removeMenuItem for the two menu entries, brokerItem for the throwaway wrapper, droppedItem for the drop loop variable, child for the scan over the settings node's children, and brokerNode for each entry under "items". I'm leaving alone names that already read well, such as node, broker, properties, property and autoBroker, and the comments that explain intent. I'm also not restructuring anything, for example caching ColumnCount(null) in a local instead of calling it in each array size and the loop bound. That would change how often the method is called, and this pass is meant to be a pure rename with no risk of altering behaviour.

The cases to watch are collisions and scope. brokerItem must not shadow a field or another local in jbInit, and "broker" is already taken by the AutoBroker instance, which is why the wrapper gets a distinct name. In the settings setter, "node" is the outer variable that receives the found "items" element, so the loop variable can't be called node. child is short and can't clash. brokerNode lives only inside the inner foreach. The type checks, the break after the first "items" match, and the null check on FromXml's result all stay as they are. Events are still wired to AutobrokerPanel_MenuItemSettingsClick and AutobrokerPanel_MenuItemDeleteClick, and addMenusToEnd(true) still runs after both entries are added.

Other files get the same treatment: the export and show-all items in the base panel's popup setup, the ShowClosed item and the view menu in the price request panel, the sub-items in the listed button, and the password and result strings in the change-password dialog. Each rename has to cover every use in its method. The export submenu is the easy one to get wrong, because exportItem.DropDownItems receives six children and missing one would not compile. Any other panel still using numbered locals probably deserves a look too, though that can come later.

Since behaviour doesn't change, a test should confirm that. The popup should still show setup and remove in that order, bound to the same handlers. The column headers should still match Properties index for index. A drop should still call SwapRowData only for AutoBrokerItem objects. Loading settings should still clear the list and add one broker per non-null FromXml result from the first "items" child, leaving the list untouched when that child is missing. A clean build is the main check, because a missed rename fails to compile.